The Activated event handler on the linking step form still has the leftover name Form3_Activated, while every other handler on the form uses the frmLinkingStep_ prefix. The name should follow that convention so the handler is easy to find and clearly belongs to this form.

The form wires up its events in one block. Load, DAFormCancelClicked, DAFormSaveButtonClicked, DAFormFinishClicked and DAFormNextClicked all go to handlers named frmLinkingStep_*. Activated alone goes to Form3_Activated. That handler calls FillCombo and checks cmbFile.Items.Count; its doc comment says it rebuilds the file list on every activation and that selecting index 0 reloads the first file. The name probably survives from when the form was called Form3, as the this.Text = "Form3" assignment also suggests. It misleads anyone searching for the form's handlers.

I will rename the method to frmLinkingStep_Activated and update the subscription in the same place, so the wiring stays identical and behaviour does not change. It is a private method, so nothing outside the class should reference it, though a quick search for Form3_Activated is still worth doing. I will leave the "Form3" window text alone, since it is visible to users and outside this task. A test only needs to confirm that activating the form still refills cmbFile.